When a connector is drawn onto the diagram at a given size, it is added but its route is not computed, so its points stay stale until something else triggers a reroute. Drawing a connector should produce its route in the same single undoable step, so one undo removes it cleanly.

Today DrawItem sets the item's size and then, inside ExecuteWithDisabledLiveLayoutAndBeginEndUpdate, calls AddRemoveDiagramItemActions.AddItems with the diagram's root item as parent. After that it selects the item. For shapes this is enough. For a connector, nothing computes its route, so it appears with whatever points it had. If the routing happens later, it probably lands in a separate transaction, and undo would then need two steps.

I will keep everything in the same transaction lambda. After AddItems, if the item is an IDiagramConnector, I call UpdateConnectorsRoute with the diagram, the single connector, and the same transaction t. Non-connectors skip this. The summary comment needs updating to say the connector is added together with its route. A test should draw a connector and check that its route points are set. It should then undo once and check that the connector is gone and nothing is left behind.